Source files under ContAna no longer compile because `Brasanor.Selrazo.Tims.Drawing.CustomCursors` is now a type rather than a namespace. The cursor helpers it holds, such as `RectTracker`, should stay usable by their short names. Stale, unused imports should also go so the using lists stay accurate.

This file imports `Brasanor.Selrazo.Tims.Drawing.CustomCursors` as a namespace. The cursor classes, such as the `RectTracker` mentioned in a sibling file's comment, probably now sit as nested members of a `CustomCursors` type. If so, a plain namespace using fails to resolve. Writing every reference as `CustomCursors.RectTracker` would also work, but it touches many call sites. A `using static` directive on that type brings the nested types into scope, so the code bodies can stay as they are. The file also imports `Brasanor.Selrazo.CalcSurf.BasicGraphics.Point.Calc`, which I believe nothing here uses, so I drop it.

Every file that imported the old namespace needs the same change. Where a file no longer uses any cursor helper, I remove the import instead of converting it. I will clear other dead usings as I go. The check that matters is that the project builds cleanly and the cursor classes resolve without ambiguity against `Brasanor.Selrazo.Tims.Dtp.CustomCursors`, which some files also import.